When C++ code is converted to Python, uses of enum items stay as they were written. With the all-caps option the items are renamed in the enum class, but "Color::Red" elsewhere keeps the old name. Items of a plain enum, named alone ("Red") or after their enclosing class ("Outer::Red"), become bare names that Python cannot resolve. Separately, a class with several constructors ends up with several __init__ methods, and only the last one survives. Enum item uses should name the converted item through its enum, and distinguishable constructors should all stay callable.

Right now the symbol table has no notion of enum items. It tracks unique names, fields, methods and properties. Reset clears those collections, but nothing records which enums are plain. The enum conversion renames items only inside the enum body. Uses elsewhere in the code are left as written, apart from a blanket "::" to "." replacement in code blocks. So "Color::Red" becomes "Color.Red", not "Color.RED", and a bare "Red" from a plain enum stays bare. Python then has no such name at module or class level.

I'll have the enum conversion register each item under its enum's key with AddEnumMember. The key is the current type path plus the enum name. When the declaration is not "enum class" or "enum struct", the conversion also marks that key as unscoped. In the symbol table I'll add a set of unscoped enum keys, cleared in Reset, and a QualifyEnumMembers pass over a line of code. That pass walks FieldsByName and keeps only enum items, meaning entries whose TypeInfo category is EnumType and whose ClassType equals their OwnerScope. It skips any item whose identifier does not appear in the code at all. It always rewrites "Owner::Item" or "Owner.Item" to "Owner.NEWNAME", using RenamedName when one exists. For unscoped enums it goes further. A bare word gets the full key in front, unless IsLocalName says a local hides it. "Outer::Red" gets the enum name inserted after the last enclosing segment.

The bare-word pattern needs care. It must not fire after a word character, a dot, "::" or "->", because that is member access or an already qualified name. It must not fire before "(" or "::", where the word is probably a call or a scope of its own. Inside the enum body the class does not exist yet in Python, so items of enumName are only renamed there, not qualified. Doing this from the registry is more reliable than regex work inside RemoveQualifiers alone. Only the registry knows which enum an unqualified word belongs to. For the same reason RemoveQualifiers has to stop turning "::" into "." in code blocks, so the qualify pass still sees the original scope. The member access conversion takes care of the remaining "::" later. Where QualifyEnumMembers is called from still needs a look, so that it runs before that conversion.

For constructors, Python allows one __init__. TryGetConstructorDispatch looks at the enabled constructors in MethodsByType for the current class, and finds the one being converted by matching its SourceLine against the trimmed current line. It only applies with at least two constructors whose argument-count ranges, Minimum to MaximumArgumentCount, do not overlap pairwise. If any pair overlaps, the call is ambiguous without type information, so I return false and leave behaviour as it is rather than guess. The constructor at position N becomes "_init_N". The first one also emits an "__init__(self, *args)" dispatcher, so it is written exactly once. It tests "len(args) == n" for a fixed count, ">= n" when the maximum is int.MaxValue (variadic), and a chained range otherwise, and forwards with "*args". The caller that writes the header still has to be wired up.

Tests should pin down several cases. With the all-caps option, "Color::Red" should become "Color.RED". A bare "Red" from a plain enum should become "Color.RED", or "Outer.Color.RED" when the enum is nested, and "Outer::Red" should become "Outer.Color.RED". A local variable named Red, "x.Red" and a call "Red(...)" must stay untouched. One item referring to another inside the enum body should only be renamed. Items of an enum class named bare should not be qualified. On the constructor side, a class with zero-argument and two-argument constructors should get _init_1, _init_2 and the dispatcher. Overlapping ranges, such as one constructor with defaults, should keep today's output. A variadic constructor should produce the ">=" test.